The view models that take a project (copy-service destination picking, service selection, data set and prompt editors, parameter definitions, verifications) refer to the portal's project view model by its bare name. Now that another project view model type with the same name is visible in the UI view-models namespace, those references are ambiguous or resolve to the wrong type. The UI needs to build again and keep working with the portal's project type.

In this view model, the destination-project fields `_destProject` and `_newDestProject`, the collection of admin-able destination projects, and the signatures of `SelectServiceAsync` and `CreateProjectAsync` all use a bare `ProjectViewModel`. That compiled while only the `BrilaTro.API` type was in scope. With a second type of that name now reachable from `BrilaTro.UI.ViewModels`, the bare name no longer clearly means the portal type. The values here come from and go back to the API (`result!.Result`, creating a project), so they must stay the API type.

I'll qualify each use as `API.ProjectViewModel`, which resolves through the enclosing `BrilaTro` namespace. I prefer that to a per-file `using` alias because it is explicit at each use and matches the other view models being updated the same way. I still need to check that no nested `API` namespace under `BrilaTro.UI` would capture it. The `[ObservableProperty]` generator copies the field type, so the generated `DestProject` and `NewDestProject` properties keep the API type and bindings should be unaffected. Callers passing projects into `SelectServiceAsync` or the service selector must pass the same type. A test should confirm the solution builds, that `DestProject` is typed as `BrilaTro.API.ProjectViewModel`, and that the destination list is still filled from the API result.